Three test classes each carry their own copy of the code that collects the error notices the client shows, and the copies have drifted. The item-flow copy only subscribes; it never queries the error data first, as the other two do. The tests need one shared way to capture shown error texts, used by all three classes.

Today the alliance and arena tests each send an LJMsgDtQuery for LJDataGlobal.IdDtError with QPAll. Then they add a change handler that appends every LJDtError.OPErrorNotice's Content to a readonly tips field. The item tests have a private static Errors() that only adds the handler and returns a fresh list. It skips the query, so its behaviour can differ from the others, and three copies of the same lambda invite further drift. I'll move one version into FlowTests as an internal static Errors(). It sends the query before subscribing, because the error data answers at once. It also sends both messages from LJGame.Instance rather than from the test object, so a static helper needs no test instance.

Since the helper returns its own list, the alliance and arena tips fields stop being readonly and are reassigned after NewAccountToCity. Any notices raised earlier are no longer captured, which matches the old order of subscription. The item tests just call FlowTests.Errors(). The existing assertions on tips and errors should keep passing unchanged. If they do, that confirms the shared helper collects the same notices in all three classes.